The partial FibuServiceClient declarations name different IOnlineService interfaces: one uses Vallalia.WebClientLib.IOnlineService, another a WebFibu-local one. The client should implement the single shared online-service contract in Vallalia.Data.Online, so callers can treat every service client the same way.

This partial of FibuServiceClient declares Vallalia.WebClientLib.IOnlineService as its third interface. Another partial of the same class declares Vallalia.Data.Online.WebFibu.IOnlineService, and OposServiceClient uses Vallalia.Data.Online.Services.IOnlineService. So each client names its own variant, and code that wants to handle any online client through one abstraction has no common type. The sibling partials are being moved to Vallalia.Data.Online.IOnlineService, and TransportBox is being consolidated into Vallalia.Data at the same time. This partial has to name the same fully qualified interface so that all declarations of the class agree.

I keep the fully qualified name in the base list, as the generated-style code already does, and I leave the members alone. One thing still needs a look: whether the WebClientLib variant declares members the new interface lacks, or the other way round. A build of the assembly should confirm the class satisfies the shared interface, and a small test could assert that FibuServiceClient and OposServiceClient are both assignable to Vallalia.Data.Online.IOnlineService.